Each page refers to the "in progress" workflow state under a different name: Started, STARTED, running, ACTIVE, Active, WF_PROCESS_STATE_RUNNING. The same goes for the other process states, approval types and performer types. We want the SharePoint pages and helpers to use one consistent set of member names for these workflow enums. Anyone reading a status check should see the same meaning everywhere.

This page has three places that treat "in progress" as WFProcessState.Started. The first is the compound filter on ReferenceId and ProcessStatusCode. The second is the SVUtility.GetProcessIds call that collects running process ids. The third is the check in the "Running" view that compares int.Parse(coll[i].ProcessStatusCode) against the enum value. Other pages name the same state STARTED, running, Active or ACTIVE. The enum is being settled on single PascalCase names, with Running for the active state. So every reference here moves to WFProcessState.Running. The surrounding logic stays as it is: the filter flags, the "Completed" branch and the sort handling.

The risk is the numeric value. The filter and the view check both compare stored integer status codes against the enum. If Running does not carry the same integer that Started did, "Running" lists will quietly come back empty. I still need to check that. Sibling files need matching renames, including Undefined for None, Cancelled, Approval, Person and the ApprovalType members. A test should confirm that a process stored with the running status code shows up under the "Running" view. It should also confirm that the view does not pick up Completed ones.